The 'Leer' (empty) entry that the Kontrollore and Zertifizierer filter-loading code adds is missing wherever the filter datasets themselves are used, so users probably cannot pick "empty" in those filters. The entry should be part of the datasets' first tables.

Right now both methods merge the results of data.GetDaten(filter) into the filter dataset. They then take a Copy() of Tables[0] and add the 'Leer' row to that copy. A copy is detached from its source, so the new row never reaches dsFilterKontrollore or dsFilterZertifizierer. Anything that binds to or reads the dataset probably sees only the real entries. The Kontrollore method reaches the table through the DSFilterKontrollore property rather than the field, and I assume that property returns the same dataset, but I still need to check. The simplest fix is to drop Copy() and use Tables[0] directly, so the NewRow/Add goes into the dataset's own table.

Because that table is now changed in place, I need to check whether these methods can run more than once on the same dataset without it being cleared. If they can, a second 'Leer' row could pile up. I also need to review later uses of dtKontrollore and dtZertifizierer. A test should load each filter and confirm that the dataset's first table contains exactly one 'Leer' row next to the merged data.